In a German (de-DE) culture, clicking a list view column that holds dates such as "15.01.2024" sorts them as if they were large numbers, so the rows come out in a meaningless order. Date columns should sort chronologically, and columns with decimal commas like "2,5" or "10,25" should still sort numerically.

The comparer in this file has two near-identical branches, around lines 85 and 155. Each first tries an integer comparison and then falls back to double.TryParse on both texts. That double.TryParse overload uses the current culture with NumberStyles.Float plus AllowThousands. In de-DE the thousands separator is '.', so "15.01.2024" parses as 15012024 and dates take the numeric path. The int attempt rejects them because its default style does not allow group separators. Probably a date comparison further down is meant to catch these values, but the double branch gets there first.

I'll pass NumberStyles.Float and a null provider, so the current culture still applies. This keeps decimal commas, signs and exponents, but a text with group separators no longer counts as a number and falls through to the later branches. The tradeoff is that a grouped value like "1.234,5" no longer sorts numerically. Both branches must change together. A test under de-DE should check that a date column sorts by date and an amount column with decimal commas sorts by value. It should also call Compare directly on the date column, and restore the thread culture afterwards.